The power-up tests reach the first-use popups by calling handlers on the power-up controller directly, such as CloseFirstFreeze and CloseFirstRewind. They never check that a click on the popup does anything, so a button whose onClick was never wired would still pass. The tests should drive these popups the way a player does, by pressing them. They should also follow the flows to the end: closing the buy-freeze panel resumes the game, and dismissing the gift popup returns to the menu.

Right now the freeze test presses FreezeBtn and then calls mc.puc.CloseFirstFreeze() itself. The rewind test does the same with CloseFirstRewind(). That only proves the method works. It says nothing about whether clicking first_freeze or first_rewind reaches it. The scene builder is moving to give each button an onClick that calls the game's public handler, as the editor wires it, so the tests can now go through that wiring. I'll swap the direct calls for Press on the popup objects. Other test classes are making the same swap, so the suite stays consistent.

Some flows also stop too early. After the freeze runs out, the freeze test checks the overlay and saturation, that buyFreeze and videoAdsFreeze_btn are visible, and that FreezeBtn's count is no longer lit. I'll press the child "closeFreeze_btn" under buyFreeze using Press's name-lookup form. Then I'll assert that the power-up controller's object is inactive and that mc.GameOn is true again, since declining the purchase should put the player back in play. The gift test ends on the gift counts and the levels_with_gift flag. There I'll press mc.puc.gameObject, step one frame, and assert that Application.loadedLevel is 1, the menu.

One thing still needs a look: whether a scene load triggered by a press finishes within one Host.Frame(). The level-end and start tests take the same approach, which suggests it does. The freeze assertion should hold because the press goes through the real button. If closeFreeze_btn were unwired, GameOn would stay false and the test would fail.